Two problems in the process cleaner's main form. First, the running-process list gets confused by names that share a prefix. When a watched entry such as "pcw" isn't running, the app can clear or remove the listing for a different running process whose name merely starts the same way, such as "pcw123.exe". Second, closing the form saves each process and service entry without its destination location, so that setting is lost on the next start. Running-list matching should use whole names, and destination locations should survive a restart.

Two places look up entries in cklbRunningProcess: the loop over watched rows that checks for live processes, and removeRunningProcessList. Both call FindString. FindString does a prefix match, so looking up "pcw" returns the index of "pcw123.exe" if that item comes first. The result is that a watched name that isn't running can remove another process's entry. FindStringExact compares the whole string, though still without regard to case, and that is the behaviour both call sites want. Trimming or comparing items by hand would only redo what the control already offers.

The save routine writes one XElement per non-reserved process row and service row. Process rows get name and description, service rows get only name, and the DestLocation column is never written. I'll add a KEY_DEST_LOCATION element to both. I'll pass the cell's Value itself rather than calling ToString() on it, because a row may have no location. XElement takes a null content value and just writes an empty element, where ToString() would throw. I still need to check that Constans.XMLConst defines KEY_DEST_LOCATION as "destinationLocation" and that the loader reads it back into the column.

Tests should cover both fixes. For the first, watch both "<name>.exe" and a bare "pcw" that never runs, then assert that the real process stays listed until it is killed. For the second, seed a process and a service that each have a destinationLocation, close the form, and assert that the saved XML keeps both values and that the reopened grid shows the process's location in column 2.